When the DATEV wizard starts a run with no earlier run loaded, it sets the run type to Journals. That value says which data to export, not what kind of run this is. A fresh run should be typed as a new run, matching the reworked run types used elsewhere.

When a new DatevRun is created, this code copies the run type, ExportDone and FinishedDocEntry from the previous CurrentDatevRun before replacing it, so loading a run keeps the wizard in the same mode. If there is no previous run, or its RunType has no value, the type falls back to DatevRunType.Journals. That mixes two ideas. Which data goes out is carried by flags such as JournalEntries, while the run type is being reworked to describe the kind of run: NewRun, ExistingRunDelta and ExitingRunComplete. The handlers for existing runs now set the latter two instead of Simulate/Run and Exact/Check. A run created from scratch therefore has to default to NewRun, and I change the fallback and its comment to say so.

The carry-over stays the same, and a present but valueless RunType also falls back to NewRun. I still need to search for any remaining use of Journals, Simulate, Run, Exact or Check, probably including the GetSettings mapping, so nothing refers to retired values. A test should check that opening the wizard with no prior run gives NewRun, and that loading an existing run keeps its type.